The shop window's buy popup needs to sit above the window's own panel depth, and the description label needs to be reachable by the code that lays out and fills the popup. Right now neither is exposed in a readable, consistent way. Both accessors should be read-only so nothing can overwrite them.

ShopWindow derives from WindowActor, which holds the window's panel depth in `_topLayer`. ShopWindow also keeps the buy popup's description in the protected `m_DescLabel` field. Code that places the buy popup under `buyPanelParent` has to know which depth to stack above. Reading `_topLayer` directly says nothing about why that value matters. ActivityWindow gets the same kind of accessor for its cards, so I am adding a small named property here as well: `panelDepth`, documented as the depth the buy popup goes above.

I am also wrapping `m_DescLabel` in a read-only `descLabel` property, so callers can use the label without holding the raw field. Both are getters only and add no state, so the existing fields behave as they did. The code that consumes these probably lives in files I still need to check. A test should confirm that `panelDepth` equals `_topLayer` and that `descLabel` returns the same instance as `m_DescLabel`.